When I start one of the report or listing actions and press Cancel in the file-selection window, the report is written anyway. If a file was picked earlier, the previous report in it is silently overwritten. If none was picked yet, the action probably fails with an error. Cancel should end the action cleanly, with no file touched, no exception and no busy cursor or indicator left behind. This matters because users lose earlier reports just by backing out of a dialog. The behaviour should be the same for every report that asks for a file.

Every report routine in this form uses the same guard after asking for a file. It calls openFileDialog.ShowDialog() and returns only when the result equals DialogResult.Abort. A file dialog answers with OK when the user confirms and Cancel when they back out. Abort is not a result it produces, so the guard never fires. Execution falls through to Cursor.Hide(), shows the wiatrak indicator in some routines, and creates a StreamWriter on openFileDialog.FileName. That property still holds whatever path was chosen last time, so the earlier report gets replaced.

The cause is one wrong comparison, repeated across roughly ten routines. These include the table and column listings, the routine that writes with Encoding.Default, the one guarded by zaznaczeniaWyboru, the field-type listing, the eUsługi activity log, the EPodatnikDajLog dump and the Kontrah list. I want each guard to return unless the result is OK, so I'll write it as != DialogResult.OK. Comparing against Cancel would also work for today's dialog. The negative form is stricter, though: anything that is not an explicit confirmation counts as "don't write", which is the only outcome that can't damage a file. I'm keeping OpenFileDialog for now, even though these are save operations. Switching dialog types would change prompts and overwrite behaviour, and that is a separate decision.

Some guards combine the dialog with other early exits. Examples are wybraneTabele.Count == 0 and pola.Count == 0 ahead of the call, and openFileDialog.FileName.Length == 0 after it. I'll leave those parts alone. Short-circuit evaluation still means the dialog isn't shown when there is nothing to list. One guard sits under an if (pocz == 0) return; and is indented as if it were nested. It isn't nested, and I'll only change the comparison so I don't reshape unrelated code. The Kontrah guard uses a braced block, and that stays as is.

The cursor and the indicator matter as edge cases. In every routine the dialog check comes before Cursor.Hide() and before wiatrak.Visible is set to true. Returning there therefore leaves the cursor visible and the indicator hidden, with nothing to restore. A first-time cancel with an empty FileName should now return before any StreamWriter exists, instead of probably throwing on an empty path. I should still check whether other forms in the project repeat the same Abort comparison. The fix belongs there too, but I'll confirm by looking rather than assume.

Nothing else in these routines needs to change. The file-writing bodies are correct once they only run after a confirmed choice. The data fetched before the dialog is simply discarded on cancel. That data includes DajPosortowanePola(), the web-service log and the contractor table. It is wasted work, but harmless.

The test should pin down the user-visible promise: Cancel leaves an existing report file untouched and raises no exception. I'll point openFileDialog.FileName at a file that already holds known text and check a table. Then, for each of the buttons sprPola, dajPola, btnLista and dajTypy, I'll click it and answer the dialog with Cancel. The file content must still read as before, and Record.Exception must come back null. Rewriting the file before each button keeps the iterations independent. Putting the button name into the assertion text makes a failure show which action is still ignoring Cancel.